The minion detail panel and the minion list cells show wrong attack and HP for minions whose level and reinforcement differ. The level and reinforcement values seem to reach the stat calculation in the wrong slots. Both views should show stats that match the minion's actual level and reinforcement, as gameplay uses them.

In PanelMinionDetail, catalogue views (where _minionID is 0) call Formula.GetSpecOrigin, and owned minions call Formula.GetSpecRelicEffected. Both calls pass _md._index, then _md._level, then _md._reinforce.GetValue(). The Formula methods probably take reinforcement before level, so the two values arrive swapped. The computed spec is then wrong whenever level and reinforcement differ, and the panel shows attack and HP that don't match the minion. The CellMinion list cell makes the same GetSpecRelicEffected call in the same order, so it has the same fault.

I'll reorder the arguments at every call site rather than change the Formula signatures. Other callers probably already use the reinforce-then-level order, and reordering the parameters would silently break them. I still need to check every GetSpecOrigin and GetSpecRelicEffected caller to confirm this. The species and ranger arguments stay where they are. A good test takes one minion with, for example, level 5 and reinforce 2. Its detail panel, its list cell and the in-game spec should all give the same atkNum and hpNum. When level equals reinforcement, the old order also gives the right result, so a test using equal values would not catch the bug.